The ARTool2 assignment code carries some awkward expressions that make it hard to read. Collection-agent and work-task decisions are spelled out as chained ternaries that return true or false. The due-date argument casts both branches to a nullable DateTime for no reason. The record-building method stores a new ManagedCollectItem in a temporary variable just to return it. I want these simplified so their intent is obvious, with exactly the same behaviour, as part of the wider ARTool2 tidy-up.

The doCA flag is written as userAssigned == "" ? true : userAssigned == newUser ? false : true. That is true when nothing is assigned, and otherwise true exactly when the assigned user differs from newUser. So it is the plain disjunction userAssigned == "" || userAssigned != newUser. The doWT flag follows the same pattern: taskCode == "" ? true : taskCode != newTask ? true : dueDate != newDueDate. That collapses to taskCode == "" || taskCode != newTask || dueDate != newDueDate. Because || short-circuits left to right, each term is checked in the same order and under the same conditions as the ternaries. I considered flipping the logic or using negated forms, but keeping the positive disjunction stays closest to the existing if-checks that follow.

For "Date Due", dueDate and newDueDate are both DateTime, so the conditional already has a type. The (DateTime?) casts only change the static type of the boxed value going into the object array. A boxed nullable that holds a value boxes as the plain DateTime anyway, so the parameter list receives the same thing. The "Date Completed", null entry is untouched.

For the item factory, returning the object initializer directly removes the temp local without changing any field mapping. The sibling files get the same treatment: redundant casts and fully qualified names, and variables renamed for clarity. A test should pin doCA and doWT across the empty, equal and different cases, including the case where the task matches but the due date differs. It should also confirm that the stored due date falls back to dueDate when newDueDate is DateTime.MinValue.